Calling Orchid.RevitFamily.Family.Load with a Family element does not give back the family loaded into the current family document. It returns the same element it was given. It should load that family's own definition and return the resulting family in the target document, so callers can use it there.

Right now Load(Family) takes the element's Document and calls LoadFamily on it with the target doc from FamilyDocument.InitFamilyDocument(). It then returns the input family unchanged. The returned element therefore still lives in the source document, not the one it was loaded into. That is misleading. The call also only works when the element's document is itself that family's file. For a family nested in a project or in another family, I need the family's own document, which EditFamily gives me. If the document is already a family document and its OwnerFamily.Id matches the family, I can use it directly. I also wrap the Document.LoadFamily result through Convert.ToDynamoType, so the caller gets the loaded element.

While I'm here, the category lookup can hit families whose FamilyCategory is null, so I guard that. The existing test asserts Assert.Same on the input. It should instead check that the returned family's InternalElement.Document is the target document.